The offer/detail info screen in the transfer market still asks the shared data house for its cached objects (main data, transfer market data, login data) using the old appMgr.E_DATATYPEREFNO keys. The rest of the UI is being moved onto a single table-based key scheme. If this screen is left on the old keys, lookups can miss, and then wish-list, offer and scout flows log errors and bail out. This screen should fetch the same data objects through the common table keys, so that it stays in step with the other screens.

Today this MonoBehaviour reads shared state in many places through utilSingleTon<netCommon.theManagerThirdParty>.Instance.DataHouse.GetObject, passing an int cast from appMgr.E_DATATYPEREFNO (Main, TransferMarket, Login) plus a second argument of 0. It casts the result to appDataMain, appDataTransferMarket or appDataLogin. When the object is null it logs something like "appDataMain 정보가 없습니다." and returns early. These lookups run in the initial setup loop and in the TransferMarket and Scout branches. They also run in the coroutines that wait 0.5 or 5 seconds, in WishBtnClicked, OfferBtnClicked, AddWishItem, RemoveWishItem, the offer popup close path and the periodic update.

The need comes from the project-wide move of data-house keys onto appCommon.eTableData. Other screens are converting the same way. TutoringUI drops netCommon.eMessageDataID constants, CoachPlayer drops theDataHouse.eHOUSING values, and TeamInfoMe drops DataType values. All of them now call GetObject((int)eTableData.eTable_X, 0). Once writers store objects under the table keys, a reader still using E_DATATYPEREFNO could probably get null or the wrong object. That would silently break this screen through its early returns.

So I'll swap each key for its table equivalent and leave the rest alone. Main becomes eTable_Main, TransferMarket becomes eTable_TransferMarket, and Login becomes eTable_Login. The call shape already matches the new form, an int key plus index 0, so only the enum reference changes. Casts, null checks, log messages and control flow stay the same. I could add a small typed helper here to hide the repeated singleton chain. But the other screens keep the same inline pattern, and a pure key migration is easier to review and to check against those files. Whether E_DATATYPEREFNO can be deleted afterward is a separate question. That depends on whether anything else still references it, which I still need to search for.

The main risk is missing an occurrence. This file fetches Main and TransferMarket over and over, including inside coroutines that only run after delays and inside the CheckTime-style loop. A leftover old key would fail only at runtime, and only on that path. I'll grep the file for E_DATATYPEREFNO afterward and expect zero hits. I also need to confirm that eTable_Main, eTable_TransferMarket and eTable_Login exist in appCommon.eTableData. They do appear for Main and Login in TutoringUI and CoachPlayer. eTable_TransferMarket probably exists alongside eTable_Player, but I should verify it. The index 0 also needs checking. Presumably it still means the single shared instance under the new scheme, as it does in the sibling files.

Nothing else in this file has to change, but the producers matter. Whatever code stores these objects in the data house must register them under the same table keys. Otherwise every reader, this screen included, gets null. That lives outside this file, and I'll check that the set-side conversion is part of the same effort.

For testing, the behaviour worth pinning down is round-tripping. Store an appDataMain, an appDataTransferMarket and an appDataLogin under their eTable keys with index 0. Then drive this screen's flows: the initial display, TransferMarket and Scout detail, wish add and remove, offer click, and the delayed coroutines. Each should find its object and never reach the "정보가 없습니다" error branches. A negative case is also useful, where nothing is stored and the existing null-handling still logs and returns without throwing.